The livery and decal editor can be entered while the garage's sliding shutter is still closed, before the player has gone through the tutorial and the shutter has slid open. Editing should be allowed only once the shutter has opened and the garage is actually in use.

SilderShutter sets Instance in Awake. When open_now runs, it plays the shutter's animation and turns off the shutter's collider so touches reach the garage. Nothing ties the livery editor to that state, though. ProjectorNGUI.EnableEdit is never touched here, so whether the Customize button shows or works does not depend on the shutter at all. The editor is built over the garage scene, so it probably starts up regardless of the tutorial.

I'll have the shutter own the flag. Awake sets ProjectorNGUI.EnableEdit to false, so every fresh scene, including a restart, starts locked. open_now sets it to true next to disabling the collider. I'm relying on the shutter's Awake running before anything that reads the flag, and on open_now running on a later start too; the reboot test expects the shutter to be open. I still need to check that ProjectorNGUI hides CustomizePanel while EnableEdit is false. Tests should pin three things: Customize is unavailable before the tutorial finishes, it appears for an unlocked car once isOpen is true, and it stays hidden for a locked car.